In the ScaleCanvas component, Awake declares a local named gameObject, which hides the component's own inherited gameObject property. The array of canvas scalers is also just called array. Both names make the code easy to misread. Rename them so they say what they hold, with no change in behaviour.

Awake looks up "Main Camera" and falls back to "Camera" if that is missing. It keeps the result in a local called gameObject and then reads its Camera component into mainCamera. Inside a MonoBehaviour, that name hides the inherited gameObject property. So anyone reading, or later editing, Awake could easily think the component's own object is meant. Calling it cameraObject says what it holds and removes the hiding. In the scaler pass, the result of Resources.FindObjectsOfTypeAll(typeof(CanvasScaler)) is stored as array. Calling it scalers fits the loop variable canvasScaler. The existing comment about inactive scalers stays as it is.

This is purely a rename. The lookup order, the null fallback, the "Map" tag check and the as-cast all stay the same. That includes the fact that GetComponent is still called even when neither camera is found. Both locals are confined to their methods, so nothing else in the class should need touching. A test only needs to confirm the scene still compiles and that canvases scale as before.